The title screen's overlook camera should slowly spin around its vertical axis while keeping the pitch and roll set in the scene. Right now any tilt on that camera is flattened to zero on the first rotation step, so the intended downward view is lost.

Each physics step, the rotation code reads `overlook.transform.localEulerAngles` into `lastAngle`, sets `dir.y` to the old yaw plus 0.5, and writes `dir` back. Both fields are declared as `Vector2`, so the z (roll) is dropped when the angles are read. `dir.x` is never taken from the camera. It only ever holds the zero from its initialiser. Writing `dir` back turns it into a `Vector3` with zero x and z, so pitch and roll are wiped every step. Only yaw survives.

I will make both fields `Vector3` and start `dir` as a copy of `lastAngle` before bumping y. That way all three axes carry over and only yaw changes. Copying x alone into the existing `Vector2` would still drop roll, so widening the type is the cleaner fix. Yaw past 360 is still wrapped by Unity's euler handling, as it is today. The test should set the camera to a 30-degree pitch with zero yaw, run 10 steps, and check that yaw reaches 5 while pitch stays at 30. Its old version only checked yaw, which is how this bug slipped through.